The drawing toolbar form is hard to read and maintain. It calls extension methods in their long static form, adds casts that do nothing, stores conditions in throwaway boolean variables, and numbers variables that could share one name. It also sends bare numbers as window messages even though named constants for them already exist, and qualifies its own members with `base.`. I want this file tidied into ordinary, idiomatic C# so the drawing, colour and messaging logic can be followed easily. Behaviour must not change at all: the same images, pen widths, fonts, settings and messages as today.

The form builds an overlay bitmap the size of the captured monitor, then paints every stored drawing unit onto it: pencil strokes, rectangles, ellipses, lines and text. It also handles the colour picker, pinning the toolbar, and starting a drawing session by sending WM_COMMAND to the main window. The logic is sound, but it is buried under noise. Every monitor lookup is written as `Enumerable.ElementAt<Screen>(Screen.AllScreens, ...)`. Pen widths, font sizes and text coordinates carry explicit `(float)` casts. Colour components are cast to `(int)`. Conditions go through `flag`, `flag2` and `flag3` locals. The main window gets the literals 273, 65305, 65297 and 65298, even though the method's own doc comment says those IDs match constants defined above.

I am treating this purely as a readability pass, with every change equivalent in meaning. Extension-method syntax compiles to the same `Enumerable.ElementAt` call. The int-to-float casts are implicit widenings. For the font size the cast applied to the result of `text_font_size * 3`, so dropping it still multiplies first and converts afterwards. Byte-to-int for `Color.FromArgb` is also implicit. I expect `DrawString` with int coordinates to bind to the float-coordinate overload with a StringFormat, as before, but I will check the declared types of `text_selectX` and `text_selectY` to confirm no different overload gets picked.

In the colour handler I reuse `Nepomocne_Scr_Color` instead of keeping a second numbered variable. The value is rebuilt from R, G and B exactly as now, so `ToString` still writes the form that `ColorFromString` reads back. In the draw switch, each case already has its own braced block, so `thickness2` through `thickness4` can all become `thickness` without clashing with the pencil case.

For the messages, I replace the literals with `WM_COMMAND`, `WM_COMMAND_BRING_TO_FRONT_DRAWINGS`, `WM_COMMAND_MINIMIZE_FOR_DRAWING` and `WM_COMMAND_SHOW_AFTER_FOR_DRAWING`. Before doing so, I need to confirm those constants hold 273, 65305, 65297 and 65298 respectively. A mismatch would quietly send the wrong command. The sentence in the doc comment that explains the magic numbers becomes redundant once the names are used, so I trim it. `SendMessage` is a static member of this class, so calling it unqualified resolves to the same P/Invoke.

Switching from `base.` to `this.` is the one spot that needs care. `base.Hide()`, `base.SuspendLayout()` and the property setters call the base implementation non-virtually, while `this.` dispatches through any override or `new` member on this class. I still need to check that the form does not override or hide `Hide`, `SuspendLayout`, `ResumeLayout`, `PerformLayout`, or any of the properties set in `InitializeComponent`. If none are redeclared, the two forms behave identically. The same rewrite of `InitializeComponent` probably keeps the designer able to load the form, though it is worth opening it once to see.

Nothing else in the project needs to change. A test should pin down that the composed overlay keeps the monitor's width and height and stays transparent where no unit paints. It should also check pen widths of `(index + 1) * 4`, a font size three times the stored one, pencil strokes with two or fewer points left undrawn, and the same three WM_COMMAND IDs going to `hWndMainUI` in the same order, including the early return when the text dialog is cancelled.